The margin report (009_Reports) is not safe when order items have no recorded cost. With every item at zero cost, June's ranking should still list its products, such as FEIJAO, and print the "Totalizador Geral" line with its usual amounts, leaving the markup empty instead of failing or printing nonsense.

The report probably takes the markup as the difference between price and cost, divided by cost. That is done per row and again for the general total. When PRECOCUST is zero on every PEDIDOITEM, the division has no meaning. A decimal division throws, and a floating-point one prints infinity or NaN. So a period whose items were entered without cost cannot be reported at all. I want to guard at the point where markup over cost is computed, so that zero cost yields no markup. Skipping such items would make products and totals vanish from the ranking. Treating the markup as zero could be mistaken for a real break-even figure. The same guard has to apply to the summed total, not only to each row, because the totalizer divides the summed cost too.

The test sets PRECOCUST to 0 across the seeded orders and asks for June with NrRanking 2. It then pins two things. FEIJAO still appears, so rows are not dropped. The "Totalizador Geral" line still carries 62,50, so the rest of the total still prints.